Other parts of the app (dialogs, preview handling, the device firmware dialog) need to reach the main capture window without having a reference passed in. From there they need to check the capture state, push a settings change through to the controls without a state change, get at the live capture preview, and bring the app to the front from any thread. Today none of this is exposed on the main form, so those callers can't do their work.

Separately, the firmware dialog needs the offered firmware version and change log.

The main form keeps its capture preview in the private field captureWindow and exposes no static way to find itself. Callers that only have Game can reach Game.UiManager.MainForm, but must null-check UiManager every time. So I am adding a static Current that returns null while there is no UiManager. HasState and UpdateState will forward to Game.CaptureStateManager; UpdateState calls RetransmitStateChangedEvent, so listeners resync after a setting changes even when the state itself stays the same. I prefer thin forwarders to exposing the manager to every dialog. UseSavedMediaPreviewImages stays a false static because nothing sets it yet.

BringAppToFrontShort may be called from capture or worker threads, so it re-posts itself with BeginInvoke when InvokeRequired. It restores the window if it is minimized, toggles TopMost on and off so the window is raised without staying topmost, then calls Activate. The settings side gets a read-only DeviceFirmwareInfo whose version and change-log strings default to empty, since the engine reports neither.

A test should check that Current is null without a UiManager, that UpdateState refires the event with the same state, and that a call from a background thread is marshalled to the UI thread.